In the routine that totals CST challan deposits across the tax periods of the current code number and financial year, the loop variable is called nMaxPeriod. It never holds a maximum. It holds whichever period the loop is on, and a comment exists only to warn readers that the name is wrong. That misleads anyone reading the query that fetches each period's deposits. The variable should carry a name that says what it holds, so the comment can go. The totals the routine returns must not change.

The routine loads the distinct nPeriod values from tblReturnTaxPeriod for clsCommon.vCodeNo and clsCommon.nFyear. For each one it assigns the period to nMaxPeriod, clears ds, and runs a SUM of nAmtDeposited over tblVATTaxChallanDtl. That query is filtered by code number, financial year, the return ID from obCommon.FetchMaxReturnID(nMaxPeriod), the period itself, cNature='CST', and the vChallanGenRet clause. Row 0 of the result is added to vAmount. The word "Max" in the name is doubly confusing here, because the value is passed to FetchMaxReturnID, which does pick a maximum. A reader can easily assume the loop works only on the highest period, when it actually runs once for every period.

I'll rename the variable to nPeriod, which matches the column it is read from, and drop the apology comment. The alternative is to keep the name and sharpen the comment, but that leaves the trap in place for the next reader. The variable is local to this method, so the rename touches only its declaration, the assignment inside the loop, and the two uses in the query string: the FetchMaxReturnID argument and the nPeriod filter. The type stays double and the initial value stays 0. The comment about clearing ds before each query describes something still true, so I keep it.

Nothing about behaviour should shift. The SQL text is built from the same values in the same order. Any test should check that, for a code number and year with several periods and mixed challan types, the returned CST total is identical before and after the rename. That should hold both with and without a tblOption row having nCSTChallan=1. A quick search of the method is still worth doing to make sure no stray reference to the old name remains and breaks the build.